In CreatureManager's group-name builder, the local variable named monsName actually holds the title monster's species id (an int), not a name. That misleads anyone reading the mixed-versus-single-species check. It should be renamed so that it says what it stores, with behaviour unchanged.

The method picks a title monster from aProfMons and takes `name` from its species' m_name. It then stores profTitleMons.m_speciesId in a variable called monsName. The loop compares that id with each profMons.m_speciesId and sets bHetero when any differs. The comment next to the loop ties that flag to message 436 for a mixed group and 435 for a single species. Because a real `name` string sits right beside an integer called monsName, a reader could easily think species names are being compared. The fix is a pure rename, to titleSpeciesId, which says whose species it is and that it is an id.

I'm keeping this local and leaving the comparison logic alone. The -1 initial value stays. The early return for a null or empty list stays. All three uses of the variable (declaration, assignment, comparison) have to change together. Nothing outside the method refers to it, so no test change is needed. An existing test, if any, should still get 435 for same-species groups and 436 for mixed ones.